The save-game loader no longer compiles. FileStorage and GCS are now referenced as static classes rather than as namespaces, so the old plain imports of ParkingMania.Services.Data.FileStorage and ParkingMania.Services.GameContent.GCS fail. Path lookups and some numeric conversions in the legacy binary loading path also stop resolving. The loader needs to build again, including for the Android target, while loading saves exactly as before. It must still prefer the 201 save, then the 200 save, then the older binary game.dat, then defaults, and keep restoring levels, stars, medals and summed money.

Right now the save-game singleton imports FileStorage and GCS as namespaces. Those are now types, so those usings are errors. I need to reach their members through static imports instead. I put the FileStorage import at file level, as the other migrated files do. I put the GCS import inside the SaveGame namespace, which is how several menu windows handle it too. This keeps the change mechanical and matching across the project. The alternative is to qualify every GCS and FileStorage member at each call site, but that would touch far more lines for no behavioural gain.

Bringing those static members into scope probably makes the bare name Path ambiguous or resolve to the wrong thing. So TryLoadBinary spells out System.IO.Path.Combine for both the relative "data/game.dat" path and the documents-folder path. The ReplayService takes the alias route instead. Here only two call sites need it, so full qualification is simpler. The RAM-first, then MyDocuments order and the File.Exists check stay as they are.

In the binary conversion, sd.levelStars and sd.levelMoney elements are probably no longer implicitly int. So I cast them explicitly when building LevelData and when summing into money before MoneyService.Instance.IncMoney. A cast can truncate if stored values ever exceed int range. Legacy saves should hold small counts, but that is worth keeping in mind. A test should load a known binary save and check the per-level stars and medals, the padding for levels beyond levelStars.Length, and the total money credited. It should also confirm the project builds with the Android symbol defined.